ScaleTo256 has two problems. It overwrites the caller's array instead of leaving it alone. The copy it returns is not scaled to 0..255. Separately, CalculateXIntegrals and CalculateYIntegrals crash or read from the wrong place when the start of the range is negative. A negative start should be clipped to the array and give the same result as starting at zero. Callers need to be able to rely on both methods.

ScaleTo256 takes a clone and then writes the scaled values back into data, multiplying by float.MaxValue. The returned clone therefore holds the unscaled originals, and the input holds huge numbers. I want the division by the per-channel maximum (maxRC) to read from data and write into clone, multiplied by 255. That way data stays unchanged and the result lies in 0..255. I also need to update the summary and drop the comment that describes the in-place behaviour. In the integrals, the range width sizexi is already clipped with Math.Max(r1, 0). The reads still index at i + r1, though, so r1 = -1 goes below zero on the first iteration. Reading at i + Math.Max(r1, 0) makes the reads match the clipped width. I prefer that to rejecting negative starts, because the width calculation already treats them as valid. Separately, the other method's max should start at float.MinValue instead of 0.

For tests, one row with mixed channel maxima lets me check exact values such as 63.75 and 127.5, and confirm the input is untouched afterwards. For the integrals, I check that results with a start of -1 equal results with a start of 0, on both axes.